After a symmetrical preview of the custom trimmer join, switching to asymmetric and confirming leaves the right side holding the very same connection object as the left. Later edits to one side then leak into the other. The final asymmetric result should keep both sides independent.

In the asymmetric branch of UpdateCustomJoinParameters, _customTrimmerType.CustomTypeRight is reset from the right view model's own connection only when isPreview is true. If that right connection is not a CustomTrimmerConnection, the `as` cast stores null. A symmetrical preview makes CustomTypeRight share the left instance. The asymmetric preview path undoes this, but a final update that skips the preview does not. So after a symmetrical preview followed by an asymmetric confirm, CustomTypeRight probably still points at CustomTypeLeft. I'll widen the condition to also fire when ReferenceEquals shows the right side still holds the left instance.

I'm not restoring on every final update because the identity check limits the change to exactly the stale-sharing case. A final asymmetric update with independent sides then keeps whatever else that path does, which still needs a look. The doc comment needs the same wording. The king-type update in the opening config has the identical flaw and gets the matching fix. A test should run a symmetrical preview, then an asymmetric final update, and assert that the right side is not the same reference as the left and comes from the right view model.